On the purchase requisition and purchase order entry pages, adding one line works, but the second line added in the same visit is not reliably kept. The page should work out that second line's amount as quantity times price, just as it does for the first. When the requisition or order is reopened from its index list, both lines and their amounts should still be there. Users often enter several lines in one sitting, so anything less means lost or wrong amounts on saved documents. The end-to-end tests should cover this case.

On the add-line postback, the requisition page re-reads its posted rows only through GetAllLines(Grd_Line). The purchase-order page does the same through GetAllDetail(GridView1). Each page has other grids too: Grd_Source, Grd_Dtl and Grd_Curr on one, GridView2 to GridView5 on the other. Those grids are never refreshed from what the browser posted. My reading is that their state goes stale after the first add. The next add, or the save, then works from old data, and that would explain why a second line in the same visit is not handled like the first. Which page is which is not clear from the grid names, so I need to check that before I rely on it.

There are two ways to fix it. I could move the capture so it happens once, just before save. Or I could follow the pattern each handler already uses and capture every grid on every add. I prefer the second. The rest of the handler probably expects all grids to be current after each postback, so capturing only some of them leaves room for the same kind of mismatch. Each page gets one capture call per extra grid, placed right next to the existing one.

There are edge cases. Some of these grids may have no rows, or may be hidden on a given line type, so the capture helpers must cope with an empty grid. On the purchase-order page the capture also runs after the "Fields are Required" branch, so a failed validation must not wipe out what was entered. I still need to check both helpers for these cases.

The tests need to pin this down end to end. On the requisition, I add a second line through lnk_add_1 with quantity 2 and price 10, and expect an amount of 20. Then I reopen it from the list and expect the amounts for both rows together: 100 and 20. On the purchase order, the second line is quantity 2 at price 5, so I expect 10. On reopening I expect 21 and 10. Checking both rows at once shows that the first line survived the second add.